In the enemy image script, each of the ten frame methods (the two wait, four walk and four attack frames) builds a string from `ViewEnemyID` plus a frame number and passes it to `GetSprite`. The local that holds that string is called `fileName`, but it is not a file name: it names a sprite frame, and the path is handled elsewhere. Anyone reading or changing this code is led to think it is a file path. The local should be named for what it actually holds. Nothing about which sprite is shown for each frame should change.

Each frame method in `EnemyImage` follows the same pattern. It formats a string as the enemy ID, an underscore and a frame index from 0 to 9, and calls `GetSprite(EnemysPass, ...)` with it. It then assigns the result to `ownerEnemySprite.sprite`. The comment inside `EnemyWait01` already says that `EnemysPass` is ignored, that the path is rebuilt inside `GetSprite`, and that `GetSprite` keeps only the frame suffix from the name. So the string being built names a frame within an enemy's sprite set. It is not the name of anything on disk.

The problem is only a matter of reading. Calling that string `fileName` suggests it becomes part of a load path. Someone who takes the name at face value might try to fix the path by changing this string, when the comment says the path comes from inside `GetSprite`. The name and the comment pull in different directions. I would rather the identifier agree with the comment, so I am renaming the local to `spriteName` in every method.

The code also invites a larger cleanup. The ten bodies differ only in the frame index, so one helper taking an int would remove the copying. The ignored `EnemysPass` argument could also be dropped, and the method could stop depending on what `GetSprite` does with the ID part of the string. I am keeping this change to the rename. These methods are probably called by name from outside this class, and possibly from animation events. A structural change would mean checking those callers, and it belongs in its own piece of work. A rename of a method-scoped local cannot affect any caller. I am also leaving the spelling of `EnemysPass` and the existing comments alone. The comment's wording about "the name" already fits the new identifier.

There are few edge cases, since every local lives inside its own method. What matters is that the rename is complete and consistent. If one method kept `fileName` while its `GetSprite` call used `spriteName`, that would be a compile error, not a silent fault. The format strings themselves must stay exactly as they are. Each method keeps its own suffix, `_0` through `_9`, and the frame mapping (wait 0–1, walk 2–5, attack 6–9) is unchanged. I am touching only the variable name, never the literal.

Nothing outside this file has to change. Public method names, signatures, fields and the `GetSprite` call shape all stay the same. I would still search the project for other places that call this kind of string a file name, since the same confusion may exist near `GetSprite` itself. That is a separate look, not part of this change.

For testing, the behaviour should be identical to before. A useful check sets `ViewEnemyID` to a known value and calls each of the ten methods in turn. It then asserts that `ownerEnemySprite.sprite` ends up as the sprite for the expected frame index. A test like that pins the mapping from method to frame suffix, so any later refactor into a shared helper would be caught if it got an index wrong. Beyond that, a clean compile and the enemy animations looking the same in play are enough here.